The camera-follow script, like several other game scripts, is hard to read. It uses throwaway temporaries with meaningless names such as xy, ppp and ppp2, a spelled-out zero vector, and a fully qualified coroutine return type. I want it tidied so the intent is obvious at a glance. Camera behaviour must stay exactly the same: the shake, the close drop and the post-destruction climb.

In SmoothFollow2, the climb that runs once the target is destroyed starts with LookAt on the target. It then computes a float xy from localPosition.z plus 45 * Time.deltaTime, copies localPosition into ppp, sets z and writes it back. It repeats the same steps for y with xz and ppp2. The shake coroutine resets shakeoffset with new Vector3(0, 0, 0). close is declared as System.Collections.IEnumerator. None of this is wrong, but the noise hides the simple intent. The same cleanup is happening across the other scripts, with names like pos, aim and step.

I'll keep the two separate read-modify-write steps, z first and then y, each reading transform.localPosition fresh. Merging them into one assignment would be cleaner. Keeping them makes the behaviour clearly unchanged, and since z and y are independent, either way gives the same position. I'll reuse one pos variable for both steps. Vector3.zero equals new Vector3(0,0,0). Shortening the return type to IEnumerator only compiles if System.Collections is already imported, which I need to confirm at the top of the file. A quick check should confirm that local y and z each still rise by 45 * deltaTime per frame after destruction, and that shakeoffset still ends at zero.